When the settings server answers with something that is not JSON (for example a plain text reply), the game should treat it like a failed query. It should show the usual "Error during CustomCase download!" message and not throw an exception that breaks startup.

At startup the game fetches its settings from GAME_SERVER and parses the answer as JSON. A network failure already goes down the error path that logs "Error during CustomCase download!". A reply that arrives fine but is not JSON, like the text "status 200", probably goes straight into the parser, and an exception escapes. I want a parse failure to take the same route as a failed request instead of getting a separate message or a silent default. That way one well-known error path covers both, and whatever falls back on it keeps working. I still need to find where the download result is parsed, and check whether other callers of that parsing have the same gap.

The test starts the stub server and points GAME_SERVER at its status endpoint with code 200, so every answer is plain text. It clears GAME_PLAYER and runs "wait 6". It then asserts that the log has the CustomCase error line and no "[Exception]".